The tutorial panel's speech setup wraps `AsInt` in casts to int that do nothing, which clutters the code and trips static-analysis warnings about redundant casts. These should be cleaned up without changing how tutorial speech, expressions or buttons behave. The same cleanup is happening across other scripts.

In `SetSpeech`, the grill expression and the button count are read from the JSON object as `obj["GrillExpression"].AsInt` and `obj["Buttons"].AsInt`. Each read is wrapped in an `(int)` cast. `AsInt` probably already returns an int, since the results go straight into int locals and the cast is there only as decoration. So the cast is redundant: it adds noise and is the kind of thing analyzers flag. I'll drop the two casts and leave the reads and all later uses alone, so `expression` and `buttonCount` hold the same values and the loop over buttons keeps its bounds.

I shouldn't go further in this file, for example by changing how the JSON is parsed or checking for missing keys. That would change behaviour, and this pass is meant to be a pure tidy-up, in step with the redundant-cast and `as GameObject` removals elsewhere. There's no new behaviour to test. A compile check and a quick run through a tutorial page with buttons and an expression change should confirm nothing moved.